Every test or play-through that needs the main scene has to repeat the same steps: register the scene, call SceneManager.LoadScene("Main"), step a frame, then fetch MainScene.Current. There should be one call that loads the scene the way the game does, runs the frame that builds it (Awake, OnEnable, Start) and returns it. After the engine host is reset, MainScene.Current should no longer point at the torn-down scene, so one run cannot leak into the next. The full-version banner object should also be named "Banner".

Right now Round.Run builds the scene by hand. It calls MainScene.Register(), then SceneManager.LoadScene("Main"), and sets Player.OnFrame. Play then waits a second and reads MainScene.Current. Any new test would copy that sequence. Current is a static that only gets overwritten when a scene is built, so after EngineHost.Reset it still holds the previous scene's objects. Player.OnFrame has the same problem and keeps calling an old Report.

I'll add a static Load on MainScene that wraps Register(setup), LoadScene("Main") and a single Player.Step(), then returns Current. Loading through SceneManager rather than Build keeps the game's real load path. One step should be enough, because the load takes effect on the next frame. Round then sets OnFrame before calling Load, so the building frame is reported, and it passes the scene into Play.

For the reset, I'll subscribe to EngineHost.OnReset from a static constructor on MainScene and clear Current there. Player does the same for OnFrame. The constructor only runs once MainScene is first touched, which is also the first moment Current can be set, so nothing is missed. I'll note this in the header comment.

While there, I'll rename the banner built in the home section from "FullVersionBanner" to "Banner". Whether anything looks it up by name still needs a check.

A test should check three things. Load returns a non-null scene whose Awake and Start have run. Current is null after EngineHost.Reset. Loading twice across a reset gives a fresh scene.